SetOnlineShow updates the system message label through its own hand-built invoke block, separate from how the rest of the form sets that label. I want it to go through the form's usual message-setting path so label updates behave the same everywhere. A failing buy-message query must still be swallowed by the timer's catch.

Today SetOnlineShow reads ExamHelper.GetBuyMessage() on the calling thread, which is the timer's. It then wraps the label work in a MethodInvoker. If InvokeRequired it BeginInvokes that delegate, otherwise it runs it directly. In the online case the delegate clears the text if it equals "我的账户1" and then sets the buy message. In the offline case it sets "我的账户1" and then Program.MachineId. This marshalling duplicates what SetSystemMessage, the form's existing helper, probably already does. So this method handles the label differently from everywhere else.

I'll drop the delegate and call SetSystemMessage for each text, keeping the same order. I'll keep the GetBuyMessage call on the timer thread so a failing query still throws into the caller's catch and never reaches the UI thread. The comparison against lblSystemMsg.Text and the Enabled assignment will then run on the timer thread, and both still need a look for whether they should be marshalled too. A test should check the final label text in both states, and that an exception from GetBuyMessage propagates to the caller rather than surfacing on the UI thread.